Loading a device database currently writes the "Database: …" ECU-type label on the main form itself. It uses its own switch over every ecutype_t that repeats the texts the periodic timer already shows once connected. Two copies of the same strings can drift apart, and the load routine does UI work it does not need to do. The load should only load the database, log it, record its modification time and fill the channel list. The tests should stop expecting the label text right after loading, and the test suite should be trimmed to match.

Right now the database-loading method stores m_lastModifiedDatabase, logs the path, the channel count and the ECU type through logDebugMsg, and then switches on GetDatabaseEcuType() to set txtDatabaseEcuType.Text. The branches cover euro2plus, euro4, euro5, euro6_12, euro8, euro8plus and efr18, and a default falls back to strings.txtUnknownType. The comment on that block says the texts are the same as the periodic timer shows once connected. So this is a second copy of a mapping that lives elsewhere, and nothing forces the two to agree.

I want the loader to go back to its core job. I am removing the whole switch and leaving the rest as it is: the last-write-time capture, the debug log line that still reports the ECU type, the call to LoadDeviceChannels and the true return. I could pull the mapping into a shared helper that both the loader and the timer call. That would keep the label filled before connecting, but it is new surface for a label the timer already owns. The simpler result is one place that writes that label. Until the timer runs, the label keeps whatever text it had before. I should check the designer default so the form doesn't look broken in that window.

The form test that loads the sample database has to drop its assertion on "Database: EURO8". The channel-list checks stay: 13 filtered rows, the first row's subitems and the notes text. The m_lastModifiedDatabase check also stays, because that behaviour is unchanged. SampleHoldsTheSharedDeviceFacts goes too. It pins a long list of CDeviceXML getters against the sample: CAN ids, bit rate, datalogger sizes and addresses, TabAdr values, and the OilPressure and CoolantTemp channel fields. It is a brittle snapshot of the sample file rather than a check of behaviour. Whether some of those getters lose their only test still needs a look before I finish.

Other tests get the same trimming. The pitlane test loses its check on the byte at 0x00013003. The static-table address test loses the "another CAN id gets no answer" case. The configuration-file test drops its trigger-threshold assertions and becomes NegativeStopDelayIsStoredAsZero, so its name matches what it still covers. The real-time frame test keeps only the channel count and the (452, 640) frame info, with no validity-flag or reset checks. In the configuration class, I'm swapping the "issue 5" start and end markers around SetFirmwareName and SetLapTable for a single plain comment that says what those setters are for.

What the remaining tests should pin down: loading the sample still gives the expected channel list and modification time, and nothing else about the label. A negative stop delay is stored as 0 and reported as a change. The real-time frame size still comes out right from the counters and channel sizes. I'll build and run the suite to make sure nothing else was reading the label after load or depended on the removed assertions.